Service clients have no way to send a POST request with a service logger attached. Every POST a client creates is built with no logger. Callers outside the client hierarchy also cannot reach a client's request factory. Both are needed so that POST traffic can be logged and other code can build requests from the same factory.

Today AbstractServiceClient keeps its RequestFactory in a protected readonly field. The only POST helper, CreatePostServiceRequest<TReq, TResp>(), always passes null as the logger to PostServiceRequest. So a subclass that wants its requests logged has no route short of constructing PostServiceRequest itself. I'll add an overload that takes an IServiceLogger and forwards it to the same constructor. I won't change the existing method, because every current caller keeps compiling and behaving the same, with a null logger. I'll also make requestFactory public, since outside code probably needs it. The field stays readonly, so exposing it doesn't let anyone swap it out.

Callers may still pass null to the new overload. That should behave exactly like the parameterless version, but whether PostServiceRequest tolerates a null logger still needs a look. The GET helpers may want a matching overload, so I'll check them. A test should pin down that the logger reaches the request and that the old path still passes null.